The schedule start and end date setters take a detour to build the time of day: they convert the picked value's time to ticks and back into a TimeSpan through a throwaway variable. This is noise that makes the setters harder to read. The code should express the intent directly, with no change in behaviour, in line with the other redundant temporaries being tidied elsewhere.

Today the ScheduleStartDate setter keeps only the time of day from the picked value, as its comment says. It does this by building a local with TimeSpan.FromTicks(value.TimeOfDay.Ticks) and then assigning that local to ScheduleStartTime. ScheduleEndDate does the same for ScheduleEndTime. DateTime.TimeOfDay already is a TimeSpan, and rebuilding it from its own ticks gives an equal value. So the round trip and the local add nothing, and I can assign value.TimeOfDay directly. The same cleanup is happening to other single-use temporaries in this pass.

The guard condition and the RaisePropertyChanged calls for ScheduleStartDate and ScheduleEndDate stay exactly as they are. The end setter's guard compares DateTime.FromFileTimeUtc(ScheduleEndTime.Ticks) to value. That comparison still deserves its own separate look, but it is outside this tidy-up. A test should set each date property to a value that has a non-zero time part. It should then check that the matching time property equals that value's TimeOfDay and that the change notification is still raised.